The weapon attachment code in StudentWeapon reads poorly. In the spawn routine a local named `transform` shadows the MonoBehaviour's own `transform` property, so it is easy to misread which object the weapon is positioned and parented to. The look-at logic also uses the cryptic locals `aI` and `aI2`. These should be renamed for clarity, and behaviour must stay exactly the same, so that the code is safer to maintain alongside the other naming cleanups.

In the weapon setup, the code picks a bone based on `WeaponNo`. Weapon 1 goes to `LeftShoulderTrans` and anything else to `RightHandTrans`. The bone is stored in a local called `transform`, which hides the component's inherited `transform`. The new `WeaponObj` is then instantiated at that bone's position and rotation, parented to it, and given the prefab's local offsets. Nothing is wrong at runtime, but any later edit that means "this object's transform" inside that method would quietly hit the bone instead. I'll rename the local to `trans` and update its three uses. That is less churn than restructuring the method, and it removes the shadowing. The `WeaponObj.transform` accesses are unaffected because they go through `WeaponObj`.

In the Shock and GoHome branches, the result of `ai.GetAI()` is held in `aI` and `aI2`. Both become `humanAI`. Each declaration sits inside its own else-if block, so reusing one name doesn't collide. I need to confirm that no enclosing scope in that method already declares `humanAI`, or the compiler will reject it. This is a pure rename, so no test should see a difference. A check that a spawned weapon still ends up parented to the correct bone, with the prefab's local pose, would pin that down. The same kind of renaming is happening in sibling scripts. I should also check that nothing else in this class depends on these local names, though as locals they shouldn't.